When I submit a stop loss from the stop loss box, the new entry appears in the stop loss bets window already active. It can act before I've set its odds. New stop losses should arrive inactive so I can set the odds first and then switch them on myself.

At the moment stopLossSubmitButton_Click checks that something is selected in stopLossSelection and creates stopLBetsForm if needed. It then calls addSelection with the selected index and True, shows the form and calls setStopLossButtonActive(True). The second argument to addSelection is probably the active flag for the new row. That would explain why a freshly added stop loss starts live before the user has chosen its odds. The fix is to pass False, so the entry lands in the window inactive and the user turns it on once the odds are right.

I'm leaving setStopLossButtonActive(True) alone. It most likely only reflects that the stop loss window is in use, but I should check that it doesn't itself arm anything. I also need to confirm in StopLossBetsForm that the boolean really means active and not something else, and check the other callers of addSelection. A test should pin down that a submitted selection shows up as inactive and that no stop loss fires until the user activates it.